The list and row-navigation queries for this model (paging, first, last, previous, next) pass the search text to the stored procedure inside a hard-coded pair of quotes. When the user has not searched, the procedure therefore gets a text value rather than a real SQL NULL, and its "no filter" branch probably never fires, so lists and navigation come back filtered or empty. When there is a search, the quoting should be consistent with how the value helper prepares text. Search should behave the same across this model and the related models that build the same kind of query.

Every builder here, ALL, RowFirst, RowLast, RowPrevious and RowNext, assembles an exec string for SysDataSP. It passes the user entry and session ids as quoted literals, then @SearchParameters, then either paging numbers or a @RowStatus letter with @Position. The search value goes through Utils.valNull, and the template itself wraps the result in single quotes. That outer quoting is where the trouble starts.

The cause is that two places decide how the search value is written as SQL. If valNull yields the word NULL for an empty search, the template turns it into the string 'NULL', and the procedure sees four characters instead of a null. If valNull already quotes non-empty text, the template quotes it a second time and the literal breaks. Either way the procedure's handling of "no search" is probably being bypassed. I still need to confirm exactly what valNull returns in each case, but the fix hinges on one part owning the quoting.

I could add a condition to each of the five methods to emit NULL or a quoted literal, but that would copy the same decision into every model that builds these strings. The related models do the same thing for @Search, under different parameter names and positional layouts. It is cleaner to let valNull produce a complete SQL fragment and have each template insert it bare. So in this file I only drop the surrounding quotes in all five methods and leave the session ids, @RowStatus letters, @Position and paging numbers exactly as they are.

The edge cases are mostly about valNull. An empty string is the default for search and must become a real NULL. I should check what happens to null and whitespace-only input, since they likely should collapse to NULL as well. Non-empty text must come back as one quoted literal, with any apostrophes inside it handled so the exec string stays well-formed. If the helper does not already do all of this, its behaviour has to be settled alongside this edit.

Because the helper's contract changes, every call site has to match. The sibling models, the generic one using @Search and @SelectedId and the FuelSupplier and FuelSupplierOutlet ones, get the same quote removal. I still need to search the project for any other place that wraps valNull in quotes, including insert and update builders. A missed one would now produce a doubled or malformed literal instead of the old string-NULL bug. The stored procedures themselves probably already treat a NULL search as "return everything", but that is worth a look.

A test should build each of the five strings with an empty search and assert that @SearchParameters is followed directly by NULL with no quotes. It should build them again with ordinary text and with text containing an apostrophe, and assert that each forms a single correctly quoted literal. It should also check that the @RowStatus letters F, L, P and N and the invariant-culture @Position, @PageNo and @PageSize values are unchanged. The same cases are worth repeating for the sibling models.